The HTML copy written when a blank preview finishes lays out some lines wrongly. A line holding several cells but fewer than the report's column count gets its last cell stretched across the remaining columns, which misaligns totals and similar rows. Only a line that is a single cell, such as a title or heading, should span the full width. Cell text should also appear as the report shows it, with only the characters that HTML markup needs escaped.

WriteHTML turns each line of msFGLines into a table row. It drops the trailing ";" and spaces, splits the line at "#", and now gives the last cell a colspan of miCols minus its index whenever the line has fewer than miCols cells. That is wrong for short data rows: a summary row with a few cells is not a heading, and stretching its final cell pulls it out of column alignment. I want the rule to be that only a line which splits into one cell spans all miCols columns. Every cell of a multi-cell row stays a plain td. An empty line also splits into one empty cell, so it becomes a full-width blank row, which seems right for a spacer.

The text goes through Net.WebUtility.HtmlEncode. That probably escapes more than element content needs, quotes for example, so the file's text can differ from the report's own text. I'll add a small HtmlText helper that escapes only &, < and > (& first, so nothing is escaped twice) and use it for both the title and the cells. A test should check that a one-cell line gets colspan equal to the column count, that a short multi-cell row gets no colspan, and that text with &, < and > is escaped while quotes and Chinese text come through unchanged.